When two quests are completed less than 3.5 seconds apart, the "quest complete" message disappears too early. The first completion's timer hides the shared label while the second message has only just appeared, so the player may barely see the second completion. Each completion's message should stay up for the full 3.5 seconds after the most recent completion, and only then hide.

Right now, completing a quest sets `Quests[QuestNo].completed`, activates `questCompleteMessage`, and starts `TurnOffQuestMessage`. That coroutine waits 3.5 seconds and then unconditionally deactivates the label. Both completions use the same label. If a second completion comes within the window, a second coroutine starts, but the first one still fires on its own schedule and hides the label early. The summary comment on the coroutine even records this behaviour.

I'll keep a counter field, `questMessagesShown`, and increment it each time the message is shown. The coroutine receives the incremented value, and after the wait it hides the label only if its number still matches the counter. Any older coroutine sees a newer value and does nothing. I prefer this to stopping the previous coroutine, because I'd have to keep a handle to it, and a counter is simpler. The summary comment gets rewritten to describe the new behaviour.

A test should complete two quests a short time apart. It should check that the label is still active when the first timer expires, and that it is inactive 3.5 seconds after the second completion. It should also check that a single completion still hides the label after 3.5 seconds.